The warning level in the messaging API is still spelled in all caps as Messages.Type.WARNING. That breaks the PascalCase naming used elsewhere in our C# code and makes the API look out of place to anyone calling it. We want the member to be used as Messages.Type.Warning everywhere, including every IFC entity reader that reports attributes it cannot parse. This is a naming cleanup only. Parse failures must still be reported at warning level with exactly the same message text, and readers must still mark the result as unsuccessful and fall back to the same null entries.

In this IfcPresentationLayerAssignment reader, each of the four attributes is parsed in turn: Name, Description, AssignedItems and Identifier. When a parse fails, the reader does three things. It sets success to false. It calls Messages.Handle with Obtevia.Messages.Type.WARNING and a message naming the entity, its id, the expected entry type and the raw string. It then substitutes a null entry, either IfcId.Null or ImportIO.EmptyIfcIdCollection for the assigned items. The only thing wrong here is the spelling of the message level. It is the all-caps form, which is out of step with how we name enum members elsewhere.

The level is being renamed to Warning, so every caller has to switch to the new spelling or it stops compiling. I could leave WARNING in place as a second name with the same value. I'd rather not, because that keeps two spellings alive and new code would keep picking the old one. So I'm updating the call sites directly. That means all four in this file, plus the other readers that use the same pattern, such as IfcCircle, IfcEllipse, IfcMeasureWithUnit, IfcTextStyle and IfcRelAssociatesMaterial. Some of those refer to the type as Messages.Type and others as Obtevia.Messages.Type. Both forms need the same edit. It is worth a look whether other members of the same enum still use the all-caps style and should be renamed in the same pass.

Nothing else in the call sites should move. The message strings stay byte-for-byte identical, including the label "Entry<IfcId>" that the Name, Description and Identifier branches already carry. The success flag and the fallback values stay as they are. The object is still constructed from name_1, description_2, assignedItems_3 and identifier_4 regardless of whether parsing succeeded. Because this is purely a rename, anything that checks or filters messages by level needs updating too. That could be a handler that switches on the type or code that maps it to a display string. Those probably live elsewhere and still need a look.

For tests, the main check is that the whole solution builds with no remaining references to the old member. Beyond that, a test should feed an unparsable attribute to one of these readers. It should assert that exactly one message arrives at the Warning level with the unchanged text. It should also check that the reader reports failure and the affected entry comes back in the Null data state.